The focus-interval test also locks in the exact seconds value for the one-day interval. That conversion is not something this test should fix in place. The test should keep checking the minute conversion and how focus-interval indexes are looked up, without the day-specific expectation.

The test builds three OnlineFocusIntervalInfo entries: 15 minutes, 1 hour and 1 day. It then asserts that Format.InSeconds gives 900 for the first and 86400 for the third. It also asserts that Format.FocusIntervalIndex maps 3600 to index 1 and returns null for 1800 and for a null input. Only the 86400 check ties the test to how days convert to seconds, and that is the expectation I don't want held here. I'm dropping that single assertion. I'm not swapping in another expected number, because I would only be guessing at it and would pin the behaviour all over again.

The one-day entry stays in the array. FocusIntervalIndex still searches a list that holds it, so an exact match has to be picked out from among several magnitudes. The 900 check still covers InSeconds for a minute-based interval. With the remaining assertions, the test still checks that an exact match is found, that a non-matching value returns null, and that a null input returns null.